The sale-changes report tabs still hang off the old shared component base, not the web project's own base, unlike the other report tabs. Because of this, GeneralTableChanges does not pick its default tab the way the others do. Its two tab titles, orders changed and note changed, are also rendered in a different form from the rest of the reports. And the change report cannot pass the change that is selected in the table down to it. The tabs should behave and look like the other report tabs, and they should take the selection from the change report.

GeneralTableChanges derives from GridComponent<OrdersChangedView, NoteChanged>, which it gets from the shared support namespace. It builds two HxTab entries whose Ids come from TabType.OrdersChanged.GetName() and TabType.NoteChanged.GetName(). Their titles come from TabType.…ToString(Loc). The sibling tab components are switching their usings to TelriRo.Web.Support.Components.Base. The default-tab switch in that base now maps Component.GeneralTableChanges to OrdersChanged and Component.ChangeReport to Changes. So the page is only going to open on a matching tab if this component takes part in the same tab machinery.

I could keep GridComponent and bolt the tab handling onto this one class, but that would duplicate what the base already does. Instead I'll derive from TabComponent<OrdersChangedView, NoteChanged> in the new namespace. I'll also add an ExternalItemSelected parameter, typed object?, so the change report can hand the picked change in. It is loosely typed because the selection can be either an OrdersChangedView or a NoteChanged row. The tab titles switch to ToString(Loc, false). I believe that false picks the form the other report tabs use for their titles, but I should check the extension's overload to be sure. The Id attributes stay on GetName() because the comment notes they must match the value stored in ActiveTab.

NoteChangedC and the other tab files need their usings updated too. The note grid now routes SelectedDataItemChanged to ItemSelected, which probably comes from the new base. I still need to confirm ChangeReport actually sets ExternalItemSelected. A test should pin down three things. With Component.ChangeReport the Changes tab is active. With GeneralTableChanges the OrdersChanged tab is active. The titles render in the unabbreviated form.